When a view selection comes back and needs a save, the save question never shows up. This happens even though the selected context does require saving and its receipt matches the latest request. The prompt should appear whenever the captured snapshot's context is the one the user is working in, so unsaved view work is not silently skipped.

Today the lookup for the target context compares snapshot entries to `workContext` by `Object.ReferenceEquals`. The snapshot in `capture.Snapshot.Contexts` probably holds its own instances, not the object we hold, so the match fails. `targetWorkContext` then stays Nothing and we return early. That means `RequiresSave` and the receipt check against `latestSelectionRequestId` are never reached. Identity is the wrong test here. What matters is which logical context is meant, and `workContext` carries a `ContextId` for that.

I'll match on `item.Id` equal to `workContext.ContextId` using `StringComparison.Ordinal`, the same comparison the receipt check already uses. If no entry has that id, the result is still Nothing and we still return early, so the guard keeps working. I should check that ids are unique within a snapshot, since `FirstOrDefault` picks the first match. A test should build a snapshot whose context is a different instance with the same id, with `RequiresSave` set, no requested view file name, and a matching receipt, and expect the question to be asked. A mismatched id or an explicit view file name should still skip it.